Cards without a numeric HP, such as trainer cards with no hp, crash the battle when they are played, because the HP is parsed strictly. Such cards should count as having no HP and play normally. Restarting a battle should also return the game to a clean state: it should be player 1's turn again, and neither player's ready button should still be showing.

In the battle compare step, the damage values are already read with int.TryParse and fall back to zero. The HP values, however, go through int.Parse under a comment that assumes _hp and _damage are always numbers. A card whose _hp is empty or non-numeric therefore throws as soon as both players play. I am making HP follow the same pattern as damage, so a missing HP counts as zero and p1NewHP and p2NewHP are computed from that. I am doing this rather than guarding the card up front, because it keeps such cards playable. The same strict parsing shows up in the deck stats, the gallery HP sort and the loading HP slider, so those need the same tolerant parsing.

RestartBattle currently clears BattleStartStatus and destroys the compare cards. It leaves playerTurn and both ReadyButton objects as they were, so a restart can begin on player 2's turn with stale ready buttons showing. It should reset playerTurn to 1 and hide P1CardChooser.ReadyButton and P2CardChooser.ReadyButton. A test should play a card with no hp in a battle and check that no exception appears.